Equality code in the norms classes and across the monitors, events and filters is full of redundant casts, such as (object) around arguments and (int) around literals. They add noise and make null-safe comparisons harder to read. The casts should go, with the comparison behaviour left exactly as it is.

In the norms file, the null-scene branch computes (action.getScene() == null ? (int)1 : (int)0) != 0. The other branch calls scene.equals((object)action.getScene()). The state check passes (object)action.getState() to java.lang.String.instancehelper_equals. The (int) casts on integer literals do nothing. The (object) casts only widen to the parameter type these calls take, since the calls already accept object, and the compiler does that implicitly. I am removing them and not restructuring the ternary, because the goal is a behaviour-preserving cleanup and not a rewrite of the null handling. The existing comments about null safety and ordinal, case-sensitive comparison stay true.

The same cleanup applies to the filters, events and simplemontool model classes. One comparison in the kernel transition code needs care. There, (object)text == (object)text2 must stay a reference comparison. I drop only the left cast and keep (object)text2, so C# does not switch to the string value operator. Overloads also need checking, so that no removed cast changes which method is picked, for example Arrays.equals over object arrays. Tests should pin down that null against null, null against non-null and case-differing strings give the same results as before.